The Facebook leaderboard tests repeat the same two sequences word for word in three places. One waits until the panel is showing after login and the replay button can be clicked, then closes the panel. The other clicks replay and runs until the next round has started. Each time a wait or condition needs adjusting, all three copies have to be edited to match, and they can drift apart. I want each sequence written once in the test class so the tests read as their scenarios and stay consistent. Test behaviour must not change.

Three tests in this class run the same steps in the same order. The first block asserts that `MainGameTests.RunUntil` succeeds within 10 seconds for the condition "`Popup.facebookPanel` is active and `Popup.replayButton` is interactable". It then waits one second, asserts that clicking `CloseButton` returns an empty string, and waits one second again. The second block asserts that clicking `ReplayButton` returns empty, then runs until the popup is inactive and `MainGameManager.IsGamePlayed` is true, also with a 10-second limit. In each test the second block follows the first, in two of them with only a comment in between. In one test, friends are added to `FB.Graph` before replaying.

There is no bug here. This is duplication. The two sequences stand for two ideas that each scenario relies on: get out of the leaderboard once login has finished, and start the next round. Copying them means a future change, such as a longer timeout or an extra wait, could reach one test and miss the others. That would quietly change what the tests prove.

I'll add two private static helpers beside the existing ones like `Rows()`, with short summaries in the same style. One wraps the close-after-login sequence and the other wraps the replay sequence. I'm keeping them as two helpers rather than one combined "close and replay" helper, because the third test adds Bob, Cid and Dan between closing and replaying. A combined helper would need a callback or would push that setup to an odd place. Two small helpers keep each test's comments next to the steps they describe. The bodies stay exactly as they are now: same conditions, same 10f timeouts, same `false` argument to `RunUntil`, same one-second waits, and the same assertions on the empty command result. The asserts stay inside the helpers, so a failure still fails the calling test. The only difference is that the failure's stack trace now includes the helper frame.

Edge cases. The helpers are static and use `Popup`, `Host`, `MainGameManager` and `MainGameTests`, the same way the tests use them today. If those are static members they can be reached from a static method. I should check how `Popup` is declared, but other static helpers in the class probably already use it. The close helper has to be called only after a login click or after a round that reaches the logged-in panel. All three call sites already meet that. The replay helper assumes the end popup is up with its replay button. The close helper's condition guarantees that state, because it waits for the replay button to be interactable before closing.

No other code needs to change. Only the three call sites move to the helpers. The surrounding assertions on `Rows()`, `ClaimSpinOnLeaderboard`, `Fb.scoreTargets` and the notification badge stay as they are. I shouldn't go looking for other places that might use the helpers unless they match exactly. Near-matches with different waits would change behaviour.

No new test is needed. The check is that the three affected tests still pass with the same assertions, which shows the extraction kept the timing and order the same. I'll also make sure the two summaries describe what each helper waits for, so someone reading a call site doesn't have to open it.